The settings view model uses terse single-letter and abbreviated local names. The injected Session is held in a field named `_s` and passed as a constructor parameter named `s`. The folder picked for the cases root sits in `f`, and the SQL Server version string sits in `ver`. These names make the class harder to read and harder to search, and they do not match the descriptive naming being adopted across the codebase's session-handling code. Rename them to descriptive names without changing any behaviour, bindings, notifications or status text.

Right now SettingsViewModel keeps the Session it wraps in a private readonly field `_s`, and the constructor parameter is also called `s`. Nearly every property is a thin pass-through to `_s.Settings`: SqlInstance, SqlUser, CasesRoot, CopyEvidence, EngineerMode and DarkTheme. EngineerMode also calls `_s.NotifyChanged()`. The browse command asks `_s.Ui.PickFolder` for a folder, stores the result in a local `f`, and assigns it to CasesRoot when it is not null. TestAsync runs `_s.SqlServer.Version()` on a thread-pool thread, puts the result in `ver`, and appends it to the status text. Any exception is turned into status text with the exception's message instead.

Nothing is broken here; the problem is readability. A line like `_s.Settings.SqlUser = ...` makes the reader remember what `_s` is, and a search for "_session" misses this class entirely. Other files that take a Session follow the same pattern and are getting the same treatment: QueryRunner.Run, Previews.Build, and several locals inside Session itself. So I want this class to read `_session` and `session` consistently, and I want `folder` and `version` in place of `f` and `ver`.

I'm deliberately keeping this to a pure rename. The properties have their own oddities, such as the empty `Localize.Format("")` arguments passed to OnPropertyChanged and used in the status strings. Mixing edits to those into a naming pass would hide real behaviour changes inside a cosmetic one, so I leave those expressions exactly as they are. I also won't restructure the one-line property bodies or pull `_session.Settings` into a helper property. Putting a settings shortcut in the middle would add an indirection and change what a reviewer has to check. The aim is a mechanical rename, and the reviewer should be able to confirm that every replaced token maps one-to-one.

The edge cases are all about not changing semantics. SqlUser still stores blank or whitespace input as null, and its getter still falls back to the localized text. DarkTheme still stores the value before raising `_themeChanged`, so subscribers see the stored value. EngineerMode still calls NotifyChanged on the session after its own property notification. In TestAsync the Version call must stay inside Task.Run, and the catch must still cover it, so the rename touches only the local name and nothing about ordering. The browse lambda captures `this` through the field, so renaming the field doesn't change what gets captured.

Because `_s` is private and `s` is a constructor parameter name, callers that pass the session positionally are unaffected. A caller using a named argument `s:` would break, so I should search the project for `SettingsViewModel(` to confirm none does, along with similar checks for the other renamed Session parameters. XAML bindings use the public property names, which stay the same, so no view changes are needed.

For tests, there's no new behaviour to cover, but the existing guarantees are worth locking down if they aren't already. Setting SqlUser to whitespace should store null. Setting DarkTheme should invoke subscribers with the new value after it is stored. Setting EngineerMode should trigger the session's change notification. A failing Version call should leave a status that contains the exception message. If all of these pass before and after the rename, that confirms the change is purely cosmetic.